On a picking document the lines screen has its line buttons turned off, so an operator has no way to start registering a new line from it. Warehouse staff use keyboard-wedge readers, and scanning there now does nothing useful. A code scanned on the lines screen should open the scan screen for a new line with that code already taken, GS1 codes included, just as if it had been scanned there. After that screen closes, the lines should be reloaded. Scans must not be hijacked while the put-away panel is open, because that panel takes a location typed by the reader.

Today PozycjeForm shows the document's lines in dataGrid1 and the selected line in a panel. It offers the strategy's buttons: Nowa opens SkanForm(strategia, null) and reloads the lines afterwards. For picking those buttons are off, so Nowa can't be reached, and the form does nothing with reader input. A wedge reader just types characters and an Enter into whatever control has focus. The form never collects them.

I want the form itself to listen, so I'll set KeyPreview and handle KeyDown at form level. I won't give the screen a hidden scan text box, and I won't hook the grid's keys. The reader's keys go into a Scanner through SetString(KeyEventArgs). Scanner raises ScannedFired with the code and then ScannedFiredRaw with the raw key codes, which GS1 parsing needs. Reusing it keeps GS1 behaviour the same as in SkanForm. I'll store the code from the first event and act in the second, skipping an empty code. SkanForm's Skanuj(kod, znakiRaw) already takes exactly this pair and ignores an empty code. It is private, so it has to become internal. Then Nowa can take an optional code and raw list, call Skanuj before ShowDialog, and still serve the existing "new line" button with no arguments.

Focus is the tricky part. When a row is selected or tapped, the grid opens its cell editor, and that editor would swallow the Enter that ends a scan. So I'll push focus to bZamknij at every point where the grid may have grabbed it. That means after each reload in WczytajPozycje, once the form is shown, and after a MouseUp on dataGrid1. A button doesn't consume the keys, and with KeyPreview the form still sees them. I'll keep this in one small helper so the reason is written down once.

The put-away panel is the edge case. tbLokalizacja has its own KeyDown for a location that is probably scanned too. With KeyPreview the form would see those keys first and open a scan screen in the middle of a put-away. So the form's key handler only feeds the Scanner while pnlOdloz is not visible. Keys typed elsewhere with the panel hidden still pass through Scanner. I'm relying on it to fire only on a completed code ending in Enter, which is how SkanForm already uses it, but that still needs a look. I'll route the handler through an internal Klawisz(KeyEventArgs) so tests can drive it without a real reader.

The designer has to change as well. It needs KeyPreview = true, the form's KeyDown wired to the handler, and dataGrid1.MouseUp wired up. The class summary should say that a scan on this screen, outside the put-away panel, is the way into picking.

A test should open a Kompletacja document (KOM/0001) and feed "LA0101" as key events through Klawisz, with Shift on the upper-case letters, followed by Enter. That has to open SkanForm. Inside the dialog the test enters an item code, runs WpisanyKod, sets quantity 4, saves and closes. It then checks that no message boxes appeared and that the lines' ILS come out as 4, 0 and 0. That proves a scan from the lines screen leads to a registered picking line and that the lines are reloaded afterwards.